Renaming a nested folder opens the rename dialog prefilled with the folder's full name, not just its own segment, so an untouched confirm can produce a wrong name. Dragging sites, folders and accounts to reorder them should also leave ordinary clicks working.

The rename handler builds a VaultOptionsDialog seeded with group.Name. For a nested folder that is probably the full path, but the user is renaming only the last segment. Seeding with group.LeafName shows only the part being edited. Saving then probably rejoins it with the parent path, which still needs a check. Only the prefill changes here. The dialog is still stored in secretDialog so a lock can clear and close it.

The constructor calls SetupVaultDragDrop. I am replacing that call with SetupDragScopes, which lives with the other drag code. It gives Rows and GroupButton one SiteDragScope, and gives Folders and Accounts their own OrderDragScope each. Presses go through PreviewMouseLeftButtonDown, Up and Move without taking capture, so a plain click still selects a row or presses the header button. The old method's body and anything that still calls it need a look. Tests should check two things. A click without movement still selects a row. Renaming a nested folder prefills only its leaf name.